The Windows snapshot provider still sets link capability flags under their old names, such as HasIpv4Address, PhysicalAdapter and OperationalStatusUp. Elsewhere the core model now uses the shorter names, for example LinkCapability.Operational in the multi-WAN controller. The provider needs to report the same capability facts under the current names so the project builds again. The controller and health logic must keep seeing consistent flags for addresses, gateways, DNS, adapter kind and operational status.

Right now the provider builds the LinkCapability set from the native and managed data. It sets an IPv4 and an IPv6 address flag when an address of that family exists, and gateway flags for each family. It sets a DNS flag when there is at least one DNS server. It sets exactly one of PhysicalAdapter or VirtualOrTunneledAdapter depending on native.HardwareInterface. It sets OperationalStatusUp only on an ordinal match against "IfOperStatusUp". The controller already reads LinkCapability.Operational, so the enum has probably moved to the names IPv4, IPv6, IPv4Gateway, IPv6Gateway, Dns, HardwareInterface, VirtualOrTunnel and Operational. The old members no longer line up with it. I'll rename the flags one for one and leave every condition as it is. That covers the per-family checks, the exclusive physical-or-virtual branch and the case-sensitive status comparison. Mapping the values through a compatibility layer would only hide the drift, so I won't add one.

The comments mention PhysicalAdapter, VirtualOrTunneledAdapter and OperationalStatusUp. They should probably be updated to the new names, and I'll check for any other references. Tests should confirm three things: every link carries exactly one of HardwareInterface or VirtualOrTunnel; Operational is set only for the exact string "IfOperStatusUp" and not for a version in a different case; and the family-specific address and gateway flags follow the address family.